In the post-processing program sheet, when a group has no tool, the column holding the group name comes out 2 units narrower than its configured width. Every column after it is then shifted left. That column should take up exactly its full width, like the other columns do.

In the branch where group.tool is null, the name is anchored with anchor 3 at x + 2.0, which insets the text 2 from the left edge. x then advances by keyValuePair.Value * scan - 2.0. The inset only moves where the text is drawn and does not change x itself, so subtracting 2 from the advance is wrong. The column ends up 2 short, and every later column in the row starts 2 early. The comment claims "2 plus (w − 2)" equals one width, but the 2 is never added to x, so the sum does not hold. The fix is to advance x by the full keyValuePair.Value * scan and to keep the text inset at x + 2.0.

I am not touching the tool and after branches. A test should render a row whose group has no tool and check that the next column's x equals the starting x plus Value * scan.